The race-only constructor of WCGTeamSkillMgr cannot be used outside a battle. It reads the skill list and the skill cap through the team's battle manager, but in that path no team is set, so it fails. We need this constructor to build the race's granted team skills from the race data alone. Callers should also be able to leave the skill list argument out, on both constructors.

The constructor that takes a race ID never assigns _m_tTeam. Even so, it reads _m_tTeam.BattleMgr.TeamSkillList to get the skills and _m_tTeam.BattleMgr.MaxTeamSkillNum for the cap. Outside a battle there is no team, so this path dereferences a null team. The race's reference data already carries its team skills, so I'll look the race up in WCGRefCoreMgr's raceMap and take team_skill_list from it. That list also becomes _m_lCanUseTeamSkillList, and the existing loop that builds TeamSkillObj entries then runs over it. If the race ref is missing, or its list is null, I fall back to an empty list so the loop does nothing.

There is no battle manager to supply a cap, so I'll set _m_iMaxSkillNum to the number of skill objects actually built. Skipped entries therefore don't inflate it. I'm not relying on the _skillList parameter in this path, and I'm defaulting it to null on both constructors so callers can omit it. Before I commit to that, I need to check how the team constructor treats a null _skillList. One caveat: _m_lCanUseTeamSkillList ends up sharing the ref's list instance, so anything that mutates it would also change the reference data. That is worth a look. A test should build the manager for a race with known team skills and expect exactly those skills and a matching cap. It should also expect an unknown race ID to give an empty list and a zero cap, with no exception.